The Cloud Dial Tone connection handlers each report outcomes in their own vocabulary. One says NoCompatibleDevices, another says NoAction, and others say ActionApplied or Action. The dial pad mode is called Popup. Callers should get one consistent outcome set, with MissingAudioDevice when no device is found and Success when a call goes through, so they can branch reliably.

In this handler, when the audio device manager returns AudioDeviceTarget.Unknown, we set result.Outcome to ConnectionResultOutcome.NoCompatibleDevices and return early. The sibling handler checks AudioDeviceTarget.None and is moving to MissingAudioDevice, and the instant-message handlers move to Success. So this early return should report MissingAudioDevice too. Otherwise a caller sees different outcome names for the same situation depending on which handler ran. The dial pad result here uses DialPadActionMode.Popup, which becomes DialPadActionMode.Open under the same cleanup. ShowActiveCalls and DisableChangingExtension keep their current conditions.

The enum members themselves probably change elsewhere, so every consumer that switches on NoCompatibleDevices, NoAction, ActionApplied, Action or Popup still needs a look. I'm keeping the Unknown check as it is here, because whether Unknown and None mean the same thing is unclear. A test should pin down that an Unknown target yields MissingAudioDevice with no further work done. A second test should check that a dial pad action yields ActionMode Open, with the extension taken from the source view model.